The snap-in no longer compiles against the current SME services library. The retention enum members it names (the SME_RT_* set) and the `using SMEServiceProxy` import don't match what the library exposes now. The retention table needs to use the library's current names so the project builds again.

Right now `m_retentionTypes` lists `EnumRetentionType.SME_RT_UNLIMITED`, `SME_RT_COUNT`, `SME_RT_TIME` and `SME_RT_BOTH`. The file also still imports `SMEServiceProxy`. The enum has evidently been renamed to `RetentNormal`, `RetentDaily`, `RetentWeekly`, `RetentMonthly` (plus `RetentAll`). Other files are moving to those names too: two other snap-in files, one of them with the `rgRetention` table, and the upgrade-jobs tool. The old names here read like count/time policies and not like management groups. That is probably a mismatch with the parallel `m_lstMgmtGroups` array. In the other cmdlet, the same-named array lines up index-for-index with the Standard/Daily/Weekly/Monthly strings.

The simplest fix is to map position for position onto the four current members in the same order. I won't add an alias layer. I'll drop the `SMEServiceProxy` import, which the proxy types probably no longer need. Something still needs a look: whether `m_lstMgmtGroups` in this file has the same four entries in the same order. If it does, a test can check that each index gives the matching group name. I'd also confirm nothing else in the file still uses the old proxy namespace.